Gameplay scripts gate their behaviour on camera state by comparing `Camera_Script.cameraState` to the bare number 10. That literal says nothing about which state it means, and that makes the checks easy to get wrong. Every check for that state, including the tests, should name the state instead.

In this gate script, OnTriggerEnter, OnTriggerExit and FixedUpdate each return early unless `Camera_Script.cameraState` equals 10. Teleporting, resetting `isTriggeredWhenPortal` and rotating the portal therefore happen only in that state. GateOne_Script, the balloon scripts, character movement, input, the tutorial and the tests repeat the same literal. I'm switching these checks to the named value `cameraStates.levelStartTutScaleWait`. The name is probably not an ideal description of the gameplay state, but it is what 10 maps to. Adding a local constant in each script would only spread the ambiguity further.

The type of `cameraState` probably changes along with this, so every comparison and assignment across the project has to move together or the build breaks. That includes the test that sets the state and the Assert.Equal calls. The checks against 30 stay numeric for now and still need a look later. Behaviour should not change. The existing level tests, which wait for this state after pressing Z, and the tutorial test, which checks the state is still unchanged after pressing Z, should keep passing.